Nothing currently checks what a JallavikJsControl set up as a script block renders when it has no code. It should render a bare, empty script tag and nothing else. That pins down the edge case so later changes to rendering cannot quietly emit stray content or break the page.

The existing tests cover the control's script registration, such as jQuery UI registered twice plus jQuery once more ending up on the page once each and in order. They do not cover the simplest inline case: IsJsBlock set to true with no code assigned. I don't know for certain how the render path treats a null or empty code value. It might write an empty body, skip the tag, or add whitespace or a newline. That needs a look. What I want to pin down is that the output is exactly one opening script tag, with any attributes, immediately followed by its closing tag.

I'll add a single xUnit Fact that renders the control into an HtmlTextWriter wrapping a StringWriter. It asserts with a regex anchored at both ends, so leading whitespace or extra markup fails the test, though `$` still lets a single trailing newline pass. Attributes stay unconstrained, so a type attribute or similar doesn't make the test brittle. No production code changes unless the test exposes a mismatch.